The announcement update routine stores the title in a throwaway local used only once before being passed on. That adds noise to a block of parallel field updates. Please tidy it so the title update reads like its neighbours, without changing what gets stored.

Right now the method builds `tempTitleString` by calling `StringUtilities.SafeReplace` on `announcementData.Title`, swapping single quotes for backticks with the trailing `true` argument. It then hands that variable to `UpdateTableField` for the "Title" column of `PurchasesAnnouncements`, keyed on `AnnouncementID`. The variable is never read again, so it only breaks the visual symmetry with the Date and Content calls below it.

I'll pass the `SafeReplace` result straight into `UpdateTableField`, with the same arguments and order, so the stored title is identical. I'm not renaming `announcementtableName` or changing how Date and Content are handled, because that is outside this cleanup. The comment above still describes the behaviour accurately. A test should pin down that a title containing single quotes is saved with backticks in their place, and that Date and Content are saved exactly as received, just as before.